The test suite has drifted into copies. Several test classes each carry their own small helper for adding a breeding pair, with slightly different fields and years, and the pair-editing tests carry a private copy of the timer loop that answers modal windows, next to the shared one in the base test class. A fix to one copy does not reach the others. I want one shared way to add a pair, usable from any test class, and one dialog-answering routine that a test can still use to fill in a particular dialog itself. The tests should keep checking what they check today.

Today this test class has its own AddPair(int year). It builds a Pair with pairNumber 1, the fixture's male and female ids and the young bird, and passes it to db.Inst.AddPair. The lineage tests and the data tests each keep a near twin. The base test class already offers Get and AnswerDialogs, so a shared AddPair(male, female, young, year) belongs there. I default the year to 2014, since most callers here use it, and keep pairNumber 1 to match this class. Call sites become AddPair(male.id, female.id, young), with 2013 passed where the test needs an older year. The data-test helper also set pairNumber 4 and a note. Those callers will have to set the note on the returned pair and save the pairs again, and someone still needs to check whether any assertion there depends on the number.

WithEditDialog is the harder part. It starts its own 100 ms WinForms timer and walks Application.OpenForms. The first visible modal frmEditPair it meets gets filled, and then it confirms the dialog through a nested AnswerDialogs that cancels whatever pops up. Every other visible modal window it cancels and records by title. That is AnswerDialogs with one special case. I could keep the copy, but I would rather give AnswerDialogs an optional handle callback that sees each modal form first. If the callback returns true, the window is left to it and not listed. WithEditDialog then becomes a thin callback: return false unless the form is a frmEditPair and fill is still pending, otherwise fill it, confirm it, and collect the nested titles.

There is one real behaviour change for every caller. AnswerDialogs currently closes any form with Modal set, while the private copy also required Visible. Merging the two means adopting the stricter test, f.Modal && f.Visible, so a modal form that is not yet shown is skipped until a later tick. This is probably harmless for existing callers and avoids closing a form mid-construction, but I need to keep it in mind.

Reentrancy needs care. The confirm click opens a nested modal loop, and the outer timer keeps ticking inside it. In the current code, fill is cleared after it runs, so a tick that arrives while fill is still working could find the edit form and fill it again. In the new callback I copy the delegate, set fill to null, and only then invoke it, so the edit form is filled at most once. On later ticks the callback returns false for that form. Like today, the outer loop then cancels and lists it if it is still open, which matches the old else branch.

Title order can shift. The nested titles are added to the list inside the callback, and the outer AnswerDialogs result is appended afterwards. Before, everything went into one list in the order the windows closed. I need to look at SecondPairShowsTheTrialDialog and the other assertions on titles to be sure they check which titles are present, not their order.

Verification here is behavioural. The existing pair tests should pass unchanged: editing keeps the pair's birds, the same birds are refused only in the same year, cancel leaves the pair untouched, an archived parent survives editing, the second pair shows the trial dialog, and an archived pair leaves the list. The data and lineage tests should pass with the shared helper. If I add anything, it should pin down that a window the callback takes is neither closed nor listed by the outer loop.